Game tuning values read from the game database, such as minion aggro radius, attack frequency, chase distance and chase reset time, break on devices whose locale uses a comma as the decimal separator. Values like "2.5" either fail to parse or come out wrong there. These values should read the same on every device, whatever the system language or region.

In Minion.UpdateGameData, AggroRadius, AttackFrequency, ChaseDistance and ChaseResetTime all come from float.Parse on strings returned by GameDatabase.GetGameData, with no format provider. That means they are parsed with the thread's current culture. The stored data probably uses a dot as the decimal separator. Under a locale such as German, a comma is the decimal separator and a dot is a group separator, so "2.5" either throws or is read as a much larger number. Minions would then get absurd radii or timings, or the update would fail outright.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That matches the data's fixed format, and I prefer it to changing the thread culture globally. The int.Parse calls for MINION_ATTACK_DAMAGE and MINION_HEALTH have no decimal point, so I leave them as they are. The same pattern appears elsewhere, so I apply the same fix to every float.Parse on game data: GameManager, the heroes, Nexus, CapturePoint, AIPlayer, RecapSummary and LevelsXP. A test should set the current culture to something like de-DE and check that "2.5" still yields 2.5f for each field.